The `mno` job in the admin console has a `--action log` mode. It downloads the MNO switch logs itself into the output folder and then lists the folders and files it wrote. Switch log collection is already the job of `logdownload`, so having a second route through `mno` duplicates that work and gives users two ways to do one thing. The `mno` job should only offer `mac|flash|aging|reboot`. Its help text and its error message should point users to `logdownload` for logs.

Right now `JobMno` switches on the required `action` option. Its `log` case does the following: it takes `OutDir()`, builds a `DeviceCtrl.StGetInfo` from the model name and `dev.Version`, and calls `mno.DownloadLog` with the device's HTTP, FTP and Telnet ports and the admin credentials. It then walks `Directory.GetDirectories` and `Directory.GetFiles` under that root and prints each one as `folder=` and `file=` relative paths. This is a second log-collection path next to `logdownload`, which probably collects MNO logs in its own way. Two paths can drift apart in output layout and behaviour, so I want `mno` out of that business.

The fix is to delete the `log` case completely instead of forwarding it to `logdownload`. Forwarding would still keep an alias that users have to learn and that I would have to maintain. Once the case is gone, the `System.IO` using has nothing left to serve, since only the directory listing needed it, so I drop it. The summary comment now lists `mac|flash|aging|reboot` and says that logs come from `logdownload`. The `ArgumentException` text in the default branch lists the same four actions, so the error message no longer advertises an action that doesn't exist. The `mac`, `flash`, `aging` and `reboot` cases keep their current behaviour.

After the change, `--action log` falls through to the default branch and throws. Through the program's normal error handling, that should end as an `error: ` line with exit code 1, like other command-line mistakes. A test could check that `mno --action log` now fails that way. Any scripts or docs that call `mno --action log` still need a look, and so do existing tests that used it.